Two enums share values between members. TitleVerticalInsideLineWeight equals TitleVerticalLeftLineWeight (0x49), and XrefXBindOperation equals XrefBindOperation (1). As a result, switches and ToString cannot tell these members apart. Each member should have its own distinct value, as the native side expects.

Right now the table style override enum sets TitleVerticalInsideLineWeight to 0x49. That is the same value as TitleVerticalLeftLineWeight, so 0x4a sits unused between it and TitleVerticalRightLineWeight at 0x4b. The XrefOperation enum has the same kind of problem: XrefXBindOperation is forced to 1, which collides with XrefBindOperation. Doc comments currently explain both collisions away, but they are simply numbering mistakes. The fix is to give the inside weight 0x4a, which fills the gap in the 0x47–0x4b run. XrefXBindOperation loses its explicit value and takes the next implicit one after XrefUnloadOperation. The caveat comments go away at the same time.

I could have added a new name and kept the aliases, but that would leave the ambiguity in place. The neighbouring values clearly expect one member per slot. Callers that passed the inside weight were actually hitting the left border, so their behaviour changes. Any switch that relied on the alias probably needs a look. A test should loop over Enum.GetValues for XrefOperation and TableStyleOverride and assert that no integer value repeats.